The EX clear-list test in ChallengeTests only checks how many entries the list has. It never checks how an entry looks. The test should also confirm that the first entry is drawn with the expected lamp sprite, so that a regression in entry rendering is caught.

The EX clear-list test waits for ChallengeExClearDisp to appear with its WindowSimple enabled. It then asserts that the menu is MENU_CHLNG_NXT and that the ScrollView grid holds exactly 2 children. After that it checks the ex-advance value from SysManager and cancels the window. The child count proves the grid was filled. It says nothing about whether each entry is set up correctly. An entry could have the wrong or default sprite, and the test would still pass.

I want one more assertion, placed right after the count check. It should look under the first grid child, named "0", for its "ball" node and assert that the node's UISprite spriteName is "cha_Lamp". I reuse the existing Child helper instead of walking the transform by hand. I check only the first entry because the expected sprite for the second entry probably depends on its state, and I don't want to guess at it. Nothing outside this test needs to change.